Loading XML into the repository drops the text inside CDATA sections, so an element written as `<name><![CDATA[A & B]]></name>` ends up with no value. The load also fails outright on streams that cannot seek. CDATA content should become the element's value, as plain text already does, and non-seekable streams should load.

In the read loop, the CDATA case of the node-type switch only breaks, so the section's text never reaches XmlReadAdmin. Text nodes presumably go through XmlReadAdmin.SetValue, and CDATA is the same kind of content, just escaped differently. So I'll call SetValue with reader.Value in that case too, rather than trying to merge CDATA into the text handling elsewhere. The loop also updates progress from stream.Position / stream.Length on every read. On a stream that can't seek, that throws, and the load returns false. I'll guard that update with stream.CanSeek, so those streams load without progress updates, and I'll fix the comment to match.

The test loads `<database><name><![CDATA[A & B]]></name></database>` from a MemoryStream with a NullProgress. It asserts that the load returns true and that the database object's "name" reads back as "A & B", with the ampersand kept unescaped. A non-seekable stream would also be worth a test.